The main remote form reaches every shared object through very long generic expressions that repeat the holder type and the value type several times, for example to get the global properties, the setting options, or the TTD compare and ordering options. These expressions appear dozens of times, often several times in one statement, which makes the form hard to read and easy to get wrong when editing. I want every one of these accesses written in a short, readable form. The connect and disconnect helpers should get the same cleanup. The same shared instances must be used, and behaviour must not change.

Right now the form gets its shared objects by spelling out the full generic chain each time. For the global properties it is InstanceHolder<Singleton<GlobalPropertiesHolder, IGlobalPropertyCollection, IGlobalPropertyCollection>, GlobalPropertiesHolder, IGlobalPropertyCollection>.Singleton.Instance. SettingOptions, TTDCompareOptions and TTDCompareOrderingOptions use matching forms. Dispose, the caption updates, InitializeBindings, the menu handlers, the index, occurrence and relation requests, the navigator handler, the grid sort and SelectControl all go through these chains. Some calls, such as the Methods.IndexTTD call or the sort in the fill routine, repeat a chain twice in one statement. The real argument values end up hidden under type names.

The cause is only in how access is written. Every chain ends in .Singleton.Instance, and the holder type is already named in it. So GlobalPropertiesHolder.Singleton.Instance, SettingOptionsHolder.Singleton.Instance, TTDCompareOptionsHolder.Singleton.Instance and TTDCompareOrderingOptionsHolder.Singleton.Instance say the same thing. That short form only compiles if each holder class exposes a static Singleton member. The likely way is that each holder derives from the matching InstanceHolder base, so the inherited static can be reached through the derived name. I still need to look at the holder declarations and confirm this for all four types before relying on it. I need the short form to give the very same object as the long one, not a second instance.

I could have added local fields or properties in the form, for example a cached options reference, to hold each instance. I prefer not to. The options objects are shared, and the form disposes them in Dispose. A cached reference would keep pointing at a disposed object if the holder ever handed out a new one. Reading through the holder every time keeps the current behaviour exactly. A using-alias for the long generic type would also shorten things, but it would still leave an odd generic name at every call site. The holder's own name says more.

Edge cases are few. If Singleton really is a static inherited from the generic base, then accessing it through the derived name resolves to the base's static, so the same storage and the same lazy creation apply. Initialization timing should not move. I also want to keep statements as they are. The Dispose calls stay before the components check. The +1 on the column numbers stays. TTDCompareOptionsHolder.Singleton.Instance is still passed whole to TransferAndCompareTTD and CompareTTD and stored as the selected object in SelectControl. The two Connected and UserInfo bindings must still bind to the same global property objects and the same PropertyName, or the form's Connected and UserInfo properties would stop updating.

The Methods helpers that log in and out write ConnectedID, UserInfoID, ExitID and ServiceURL through the same long chains. They should switch to the short form at the same time, so both sides of the Connected and UserInfo binding use one style. Any other place in the project that still uses the long form probably deserves the same change, but that needs a search across the solution.

For tests, the key point to pin down is identity. For each of the four holders, the short access and the long generic access must return the same reference, and repeated calls must return that reference again. A form-level check should confirm that setting ConnectedID and UserInfoID through the login helper still updates the form's bound properties. It should also confirm that SelectControl stores the same options instance that the compare calls use.